The brace geometry code reaches the active document, settings, geometry layer and message display through several references: `dnv` in most places, and a separate `_parent` in one geometry file. Consolidate these so every brace path uses the main view model. In addition, the brace-text builder raises its property-changed notification for a stale collection name, so it should notify for the current braces instead.

Right now the brace-related code pulls its context from several places. Most routines use `dnv`, for example `dnv.ActiveDoc`, `dnv.Settings`, `dnv.GetGeometryLayer()`, `dnv.DisplayMessage` and `dnv.Refresh()`. One geometry file uses `_parent.Settings` for the highlight colour. I'm moving all of these to a single `MainVM` reference. The work is mechanical but covers many files: the manager methods, the brace and soldier geometry updaters, the geometry builders, and the text group builder here. The text builder also raises `FirePropertyChanged(nameof(Braces))`. Elsewhere, `CreateAnnotation` works with `CurrentBraces`, so I'm changing the notification to `nameof(CurrentBraces)` so the UI refreshes the collection it actually binds to.

I'm not adding an adapter that keeps `dnv` alive. Renaming it outright leaves one path to the model. Other files still need a sweep for leftover `dnv` or `_parent` uses. Tests should check that building brace text applies `MainVM.Settings` highlight colours, that it raises a change for `CurrentBraces`, and that the early returns still happen when `MainVM.ActiveDoc` or its `ActiveTree` is null.